The transfer-sequence validation carries integer casts on the running sequence value that add nothing and make the check harder to read. Remove them so the check reads plainly, with the same results for every sequence described in its comment.

The loop compares each value `i` against the previous one held in `temp`. The check `(i - 1) != temp` decides whether the sequence is broken, and the error type then depends on `temp`. Zero means NotOneBased. The comment also names NotContinuous and Duplicates. After that, `temp` takes the current value. Both the comparison and the assignment cast to `int`. I take both values to be integers already, so the casts are just noise. Even though no other file changes, I still need to check that the declarations of `temp` and `i` really are integer types. If they are not, dropping the casts could change how the comparison behaves, or the assignment might not compile.

I am not going to restructure the classification logic. This is a cleanup, and behaviour should not move. Tests should pin the cases given in the comment. The sequence 1,2,4 should fail at 4 as NotContinuous. The sequence 2,3 should fail at 2 as NotOneBased. The sequence 1,1,2 should fail at the second 1 as Duplicates. The sequence 0,0,1,2 should pass, because zeros are skipped but still become `temp`.